Across the entity classes in EvraTo.DataServices.ShipSure.DAL.EntityClasses, the static PrefetchPath properties pass the relation kind to PrefetchPathElement2 wrapped in a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType. The value being cast is already of that type, so the cast does nothing except make very long lines longer and harder to read. It may also draw redundant-cast warnings from analyzers. Please remove these casts everywhere they appear. Which relation kind each path reports (OneToMany, ManyToOne, OneToOne) and every other argument must stay exactly as they are.

Each prefetch path getter here builds a PrefetchPathElement2. The arguments are an entity collection made from the factory cache, the first relation that GetRelationsForField returns for the field name, the source and target EntityType values cast to int, a zero, four nulls, the field name as a string, and finally a RelationType member. In this class the getters cover CrewOptimiserLockedObjects, CrewOptimiserRequestLogs and CrewOptimiserResponses as OneToMany, and CrewOptimiserRequestStatu, UserDetail and VesselUser as ManyToOne. Every one of them writes the last argument as (SD.LLBLGen.Pro.ORMSupportClasses.RelationType) SD.LLBLGen.Pro.ORMSupportClasses.RelationType.X.

The operand is already an enum member of RelationType, and the cast target is that same type. The cast therefore has no effect at compile time or at run time: overload resolution sees the same argument type either way, and the value is the same. It is just clutter that repeated itself in every getter and made the lines harder to scan. There are two spellings of it, with and without a space after the closing parenthesis, and both need to go.

I will drop the cast and keep the fully qualified member, SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany and so on. I will not shorten it to RelationType.OneToMany. The qualification is a separate question from the cast, and shortening would rely on a using directive I haven't checked here. Keeping the name qualified keeps the change a pure removal with no risk of ambiguity. I am also leaving the (int) casts on EntityType alone, because those do real conversions. The (IEntityRelation) casts on the indexer results and the (IEntityFactory2) casts on the factory lookups are outside this task, so they stay too.

Nothing about behaviour should move. Each path keeps its existing relation kind, including the VesVisitAuditLog UserDetail path, which stays OneToOne while its sibling event-type path stays ManyToOne. The existing comments stay. They note that indexing [0] assumes GetRelationsForField returns exactly one relation and would throw for an unknown name. That risk is untouched by this cleanup, but the comments remain accurate. The m:1 paths still load into an untyped EntityCollection, and the ManyToOne type still tells the fetcher to attach a single entity.

The same pattern appears in many generated entity classes, including VesVisitAuditLog, PURCHCompanyCreditDaysDiscount, POSVoyageOrder and NoonCommentCategoryReasons. Those need the identical edit so the codebase is consistent. Some of them write the getter on one line, and some qualify EntityCollection and the factory classes with their HelperClasses and FactoryClasses namespaces. The edit only touches the final argument, so those differences don't matter. I should search the whole DAL for "(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)", with and without the trailing space, to catch every occurrence. If these classes are regenerated by the LLBLGen templates, the templates probably need the same adjustment, or the casts will return. That still needs a look.

A good test would enumerate each PrefetchPath property through reflection. It would check that the element's relation type, property name, and source and destination entity types match what they were before. For example, CrewOptimiserRequestEntity.PrefetchPathVesselUser should report ManyToOne with the destination VesselUserEntity. Beyond that, a clean build with no new warnings is the main check, since the compiled output should be identical.